When the editor, the sort view or the preview panel shows an image from the work folder, the application keeps that file open after it has been displayed. The handles stay around until the garbage collector happens to release them, so images in the work folder can remain locked while the user goes on working. Deleting, moving or replacing them from outside may then fail, and so may the application's own file operations. Once an image is on screen, the application should hold no file in the work folder open. Tests should check this in each of those views.

Each of the three image-loading routines (the one that fills ptbPreview, the one behind the sort view's source picture, and the one that fills showImgPtb) opens a FileStream fs. It builds imgConImage from that stream and may save it out under tempImg with imgSaveFormat. It then sets the PictureBox image, taking a GIF straight from the file and anything else through ImageToBitmap. Neither imgConImage nor fs is disposed or closed afterwards. The source file stays open until finalization, and each new page probably adds another leaked handle.

The fix is to dispose imgConImage and close fs as soon as the conversion block ends, before the picture box is assigned. By that point the displayed image comes from tempImg, so the source no longer needs to be open. Wrapping everything in using blocks would be tidier, but fs and imgConImage are used through a nested conversion block. Adding two explicit calls at the end keeps the change small and the same in all three places. This assumes those routines have no early exit between opening and the new calls, and that still needs a look. The GIF branch still loads with Image.FromFile, which probably keeps tempImg open. Whether tempImg can lie in the work folder also needs a look.

For the tests I need a way to see open handles from inside the process. The tests evidently run where /proc exists, so I list /proc/<pid>/fd with ls -l and count the lines whose link target falls in the work folder. I turn backslashes into forward slashes and add a trailing "/" before matching, so a sibling folder whose name only starts with the same text is not counted. Reading the output as UTF-8 keeps non-ASCII paths intact.

The tests should assert zero open files at three moments. The first is after stepping through pages in the editor and saving a caption. The second is right after the sort view shows its source image and caption. The third is after the preview panel opens on the reordered script, once p2.png has been recycled. All three use PNG images, so they cover the ImageToBitmap path and not the GIF branch.